The contact-loading and file-transfer code in the main window has names that are hard to read and to search. The background worker fields are misspelled and don't say what they load; the one that fills the teacher list is named as if it served a button. The teacher-list loader has a truncated name, and the public method that spins the transfer icon is called by a number rather than by what it does. Three double-click handlers also compute values they never use. Clean these up so the code reads honestly and stays easy to maintain, with no change in behaviour.

Today the main window keeps three BackgroundWorker fields named BarckgroundworkerBtn, BarckgroundworkerStu and BarckgroundworkerPar. "Barckground" is a typo. "Btn" is misleading, because that worker runs AddTeacherlis, which loads the teacher contacts and calls ReportProgress on it in its loop. The student and parent workers run AddContactStu and AddContactParent, and those methods report progress through the matching fields. A reader has to trace each DoWork lambda to learn which worker does what. I want each field named after the list it fills: Teacher, Student and Parent. AddTeacherlis becomes AddTeacherList.

Transform1 is public and sets up a RotateTransform on the trans element, so it is what makes the transfer indicator spin. The transfer code in another file calls it alongside making trans visible, both for downloads and uploads. A name like RotateTransferIcon says that at the call site. I'll rename it and update those callers in the same pass. The download helper in that file has the same problem with StartDown1, which starts the queued thread at a given index. It becomes StartDownAt, and the comments that mention it have to follow the new name. An unused percentage local in its progress handler can go too. I'm choosing plain renames over wrapping the old names or keeping aliases. These members have no outside consumers that need a transition period, and keeping two names would defeat the point.

Three handlers cast item.Header to CustomControl.FriendList to read FriendName and UserId, then pass only item to ContactsInfo. The locals are dead, so I'll delete them. One thing needs care. In two handlers a string header already returns early, so the cast could only have run on a FriendList header, and removing it changes nothing. ParentTalking_MouseDoubleClick has no such guard. There the cast would have thrown for a non-FriendList header before ContactsInfo was built, and without it ContactsInfo(2, item) runs. Whether a string header can reach that handler for the parent list, and how ContactsInfo copes with one, still needs a look. If it can, the right fix is the same string-header guard the other two handlers have, rather than keeping a throwing cast for its side effect. A null SelectedItem would still fail on item.Header in the two guarded handlers, as before.

The worker setup keeps its order. For each worker, WorkerReportsProgress is still set to true before RunWorkerAsync. That matters because ReportProgress throws if the flag is off. Each renamed field has to be assigned before its DoWork body touches it. It still is, since the lambdas run only after RunWorkerAsync. All three share bgMeet_RunWorkerCompleteds as before.

Beyond the files I'm editing, I should search the whole project, including XAML and any string-based lookups, for Transform1, StartDown1, AddTeacherlis and the old field names. A public method referenced outside C# would not fail at compile time.

There is little new behaviour to test. The key check is that the solution builds with no leftover references. After that, a manual or UI test should confirm three things. The teacher, student and parent lists still populate with progress reported on the right worker. The transfer icon still becomes visible and spins when a download or upload starts. Double-clicking teacher, student and parent entries still opens the contact info view, with the parent-list case checked for a category header.